NewDrillFromMenu in the test helpers repeats its own copy of the "File › New, accept the first blank field" dialog handling instead of sharing the one that already exists in JobsEditTests. Make the two helpers open new drills the same way, so a change to the new-drill flow only needs fixing in one place.

Today NewDrillFromMenu runs its own loop twice. Each pass registers a ProgramHarness.WhenShown callback that ignores any form that is not a NewForm and clicks the AcceptButton on one that is, then calls oMain.New(). JobsEditTests already has a NewDrill(MainWindow) helper. It registers a WhenShown callback and returns a FieldViewControllerWin, so it probably drives the same dialog. It is private, though, so I cannot call it from here. I will make it internal, give it a summary comment, and call it twice here.

I prefer this over lifting the logic into a new shared class, because the helper already exists and one change of access level keeps things small. Before I switch, I still need to check that NewDrill's callback matches the inline one: NewForm only, accept via AcceptButton, then New(). NewDrillFromMenu ignores what NewDrill returns and still takes the drill from ActiveDrill(oMain). The test worth pinning is that after the two calls, ActiveDrill holds a usable FieldViewControllerWin and the Place calls still succeed.